The transaction definition class still works with the old article-style field ids: price, name, unit and label number, plus their mirror counterparts. The field-id enumeration now uses the transaction model's own vocabulary, so that code no longer fits. A mirroring transaction should swap its mandator, parent id, parent table and parent unique id with their X counterparts. Mapping a field to the other side should cover those same four pairs. When no base sort ids resolve, sorting should fall back to the transaction description and then the trans id. Field 1000 stays the last resort.

Today the class does three things with field ids. The `SortFields` getter first takes the base sort ids that resolve to fields. If none resolve, it tries `Bezeichnung` and then `Auszeichnungsnummer`, and as a last resort it adds field 1000 even if that is null. When `IsMirroringTrans` is set and `Fields` is not null, the constructor path swaps the FIds of four field pairs: `Verkaufspreis`, `Bezeichnung`, `Mengeneinheit` and `Auszeichnungsnummer`, each with its `Mirror…` partner. `MainFieldsFId` maps the same four pairs in both directions. It then reads from `UnmirroredTrans` or `MirroredTrans`, depending on which side this is.

Those pairs describe an article: price, name, unit and label number. They do not describe what a transaction mirrors. The field-id enumeration is moving to transaction terms across the project, for example `RId` becomes `UniqueId` and `SortierVal` becomes `UtransSortOrder` in the sibling code. For a transaction, the fields that change meaning on the mirrored side are the ownership and parent references. These are `MandatorId`, `ParentId`, `ParentTableNo` and `ParentUniqueId`, each with an `X…` counterpart. So the mirror fixup and `MainFieldsFId` both move to those four pairs, and their doc comments change with them.

I keep the structure as it is: the explicit First-and-swap block in the fixup and the two runs of `if` checks in `MainFieldsFId`. The code suggests a table of pairs shared by both places, and that would remove the duplication. But both places must stay in lockstep, and a one-to-one replacement of the pairs is easy to review against the enum. The forward checks map `X…` ids to the plain ids, and the reverse checks map plain ids to `X…`. The reverse block runs second, but each id matches exactly one check, so no id is mapped twice. Ids outside the four pairs still pass through unchanged.

The sort fallback gets the same treatment. The name and label number become `TransDescr` and then `TransId`. Each is added only if `FieldsFId` finds it, and field 1000 stays the last resort even when it resolves to null. Separately, I rename the local `field` in the `SortFields` getter to `@field`. Inside a property accessor, `field` can be read as the contextual keyword for the backing field. The verbatim form keeps it an ordinary local without changing behaviour.

Some edge cases stay as they are. `Fields.First` still throws if a mirroring transaction lacks any of the eight fields, so the schema for mirroring transactions probably needs a check that it really carries the mandator and parent columns and their X counterparts. `MainFieldsFId` still throws if the side being read is not set. Callers that passed price or name ids to `MainFieldsFId` expecting a swap will now get those ids passed through unchanged, so those call sites need a look.

Tests should pin down four things:
- A mirroring transaction ends up with each plain and X field id exchanged.
- A non-mirroring one is untouched.
- `MainFieldsFId` maps all eight ids to their partners and leaves an unrelated id unchanged.
- With no usable base sort ids, the sort list is description then trans id, or field 1000 when neither exists.